Several shared helpers on the popup and figure managers have misspelled or unclear names: the scale-in animation, the currency fly effect, the particle burst on the balloon page, the fans config lookup, and the method that sums every unlocked streamer's income, whose current name says nothing about what it returns. Callers across the popups, the balloon page and the tests repeat these typos, which makes the code harder to search and easy to misread. The names should read correctly everywhere, with no change at all to what any reward pays or how any popup behaves.

The offline reward popup calls DoSclceAnim on open. It computes moneyNum once by passing AddMyGoid() and the offline span to MoneyTake, then stores the result as a string. Both claim paths call StartFlay to play the coin effect. The video path multiplies moneyNum by LostMoney, and the close path pays moneyNum as it is. Each then stamps LastClickPageTime with the server time and saves. Nothing here is a logic bug. The trouble is the names: AddMyGoid reads like it adds gold, when it returns the summed income as a string that the tests hand straight to BigInteger.Parse.

I am renaming, not adding wrappers that keep the old names alive. Aliases would leave two spellings in circulation and the typos would spread again. So DoScaleAnim, StartFly and GetTotalIncome replace the old names in PopupManager and FigureManager. BoomToCollectCurrency replaces the old name on the particle effect, and GetFansEntry replaces the old name on the Fans config. Every caller has to move at the same time, or the build breaks. That covers this popup, the gift popup, the balloon page, the tests, and probably other pages I still need to grep for. Because GetTotalIncome already returns a string, the extra .ToString() some callers put after it is redundant, so I drop it while I'm there. The mAddGoid field is used the same way in the gift popup, which suggests it is a string too, but I should confirm that before dropping its .ToString().

Behaviour must not move. The offline payout should still be total income times the span, the video claim should still apply the LostMoney multiple, and both paths must still stamp the time and save so the same span cannot be paid twice. The existing tests should pass unchanged apart from the renamed calls. That includes the check that StartFly starts the balloon particle effect and that the effect stops again after some frames.